If the game restarts on the same day, the daily profits window no longer shows the sum it showed before the restart, and the countdown to the next collection is not kept across a restart either. The same day should show the same sum, payable once, and the timer should count down to the next day.

Right now `profitsCount` is a plain field on the `ProfitManager` singleton, and `ProfitsTime` is a float that `InitState` resets to 0. Both live only in memory. After a restart the sum is gone, even though `GameRecord.User.IsProfitsTime` is kept in the record. `ProfitsTime` is a hand-kept countdown that starts from zero again. I will turn `profitsCount` into a property that reads and writes `GameRecord.User.IntProfitsCount`, so the sum is saved with the rest of the user's state. I will also make `ProfitsTime` a get-only property: the seconds from `DateTime.Now` to the next local midnight, which is where the next day begins. That removes the reset in `InitState`.

With no setter left, any code that assigns or ticks `ProfitsTime` has to be found and changed. I also still need to check that `IntProfitsCount` is saved with the record. The test should restart the hall, reopen Profits and see the same sum text. It should check that silver grows by that sum only once, and that the main panel's timer shows after payment.